The point validity check lets through points where only one axis lies within the maximum distance. For example, (60, 10) with a limit of 50 is accepted because Y is in range. A point should be rejected unless both X and Y are within range, so far-off or corrupt points get filtered out.

Right now the check rounds xLng and yLat to 5 decimal places. It requires the point not to be (0, 0) unless allowZeroZero is set. Then it ORs the two range tests: x strictly inside ±maxDistance, or y strictly inside ±maxDistance. Because of that OR, a point that is wildly out on one axis still passes as long as the other axis looks reasonable. The comment even uses (60, 10) against 50 as an example of a pass. That is the bug: a valid point needs both coordinates bounded.

The fix is to turn the OR between the two range tests into an AND and rewrite the comment to say (60, 10) now fails on X. The zero-zero clause and the strict bounds stay as they are, so a value exactly at ±maxDistance still fails. Tests should check that (60, 10) and (10, 60) fail with limit 50, that (10, 10) passes, that a point at exactly 50 on one axis fails, and that (0, 0) behaves the same as before under allowZeroZero. Callers that relied on the looser check probably deserve a look.